The file-management dialogs no longer line up with the file-system provider API. That API now uses a different vocabulary for node property sets, node kinds and ID comparison modes, and the dialog code still asks for the old ones. The dialogs must build and behave as before against the current API. Dropping items onto folders, refusing to drop a folder into itself, highlighting cut items from the clipboard, and skipping a move into the same folder all need to keep working. These are everyday file operations, and they cannot silently change meaning during the switch.

This part of the dialogs asks the provider for nodes and compares IDs in several places. The drop handler fetches the dropped node with FileSystemNodeProperties.AllStatic and only reads its Path to reject anything under the temporary directory. The target-resolution code, the type check for allowed child types and the paste-target logic all fetch nodes with FileSystemNodeProperties.HierarchyInfo, but they read only NodeType. Node kinds are tested against FileSystemNodeType.Leaf and Container. ID matching for cut highlighting, for excluding the dragged items as a target, and for the same-folder move check uses IDComparisonType.IgnoreGroups. Source providers come from a field called fileSystemProviderService.

The provider API has moved on. The neighbouring code already speaks the new terms: FileSystemNodeProperties.Type instead of NodeType, FileSystemNodeType.File and Container, IDComparisonType.Normalized, and the new retrieval modes and UI modes. This file has to follow, or it will not compile and the dialogs will disagree about what a node kind or an ID match means.

For each call I pick the narrowest request that still covers what is read. Where only NodeType is used, I ask for Type instead of carrying over a broad hierarchy request. For the dropped node I use FileSystemNodeProperties.Default, because the code reads Path. I still need to confirm that Default really fills in Path; if it does not, that StartsWith check would run on an empty path and the temporary-directory guard would stop working. Leaf maps to File. IgnoreGroups maps to Normalized, which the sibling file already uses for the root-location comparison. I should also check that Normalized is as lenient as IgnoreGroups was, since all three comparisons here decide user-visible behaviour.

The type check in the allowed-types routine deserves care. It compares allowedTypesInTargetContainer against File | Container as a whole, and it tests each path with a mask, (allowed & pathType) != pathType. Both only work if File and Container are distinct flag bits, as Leaf and Container were. I want to confirm the enum is still a flags type with those values before I rely on it. The target-node logic also treats anything that is not File as a valid drop target, so if the enum gained other kinds, they would now count as targets.

Beyond the enum members, the provider-service field is referenced here as providerService. Its declaration and wherever it is assigned need the same rename; that part of the file still needs a look. Other files in the dialogs are being moved to the new names at the same time: the UI data provider setter, the breadcrumb control types and the node types in the contextInfoProvider call. They should go in together so the build stays consistent.

Tests should pin down the behaviours these calls guard. A drop from another project, or from under the temporary directory, is rejected. Dropping onto a file falls back to the current location, while dropping onto a container targets it. Dragging a folder onto itself does not pick it as a target. Items on the clipboard from a cut in the same project are marked IsCut. A move whose base container equals the target disposes the data and does nothing. A mixed selection is rejected when the target allows only one kind.